The USE-effect handling in WorldInput no longer compiles. It reads trigger_specs out of the current map's data and stores each entry in a variable typed trigger_item. The map data now describes trigger behaviour with a type nested inside MapClass. Levers and other trigger-bound USE effects need to keep working: the requirement checks, the already-used popup and the fail sound.

Both trigger branches do the same thing. One is the else path that follows the non-trigger outcome handling. The other runs after checking trigger_specs.ContainsKey(specs.leverid). Each fetches map_ref.map_data[party.currentmap].trigger_specs[specs.leverid] into a local declared as trigger_item. It then reads fields such as quests_that_are_requirements_to_be_ungiven, reversable and already_used_text. The map model has moved its trigger description into MapClass, alongside nested types like MapClass.mapentry_impact, so the standalone trigger_item name no longer matches what trigger_specs holds.

The smallest correct fix is to retype both locals as MapClass.trigger_impact and leave the logic alone. An alias or a wrapper around the old type would only add another name for the same data. I am assuming the nested type keeps the same field names. If it does not, these field reads fail to compile, so I still need to check that. Other partial files of WorldInput, and any remaining code that names trigger_item, probably need the same rename. A test should cover three cases. A non-reversable trigger that has already been used still shows already_used_text and plays the fail sound. The quest-requirement check still blocks use when a required-unknown quest is known. Normal lever activation is unchanged.